In the routine that reads group records from a file, the local names do not match what the code handles. The list of enabled group numbers, taken from records 221–244, is called uselessDays, and the loop variable over it is called dayOfMonth, yet the values are group numbers 1–24. A nearby comment refers to mSecTicks, which is not the field it means. Anyone reading or changing this code is misled about what these values are. The names and the comment should describe groups, and behaviour should stay exactly the same.

Right now the method scans records 221 through 244. Each record whose trimmed text equals message 50327 adds i − 220 to a list, so the list holds group numbers from 1 to 24. If the list is empty, it warns that no charts are set. It then keeps only the groups for which barTable.HasThreshold is true. For each remaining group it inserts a zero DataPoint and walks that group's block of records, from 725 + (g−1)·1000 up to 724 + g·1000, stopping at the 49005 end marker. It keeps non-negative readings that do not exceed barTable.thresholds[g]. The code is correct. The problem is that the variables are called uselessDays and dayOfMonth, which suggests calendar days that get thrown away. The comment already says "flags for groups 1–24", so the names contradict it.

I will rename the list to groups and the loop variable to groupNo. That matches the existing comments and the "group g" arithmetic. I am not restructuring anything, for example by pulling the range bounds into helpers. The goal is readability without any risk to behaviour, so a pure rename keeps the review trivial. The list stays a List<int> that gets reassigned through Where(...).ToList(). The Count() and Count mix stays as it is too, since changing it is not needed here.

The comment in the band-group section says groups without positive points keep mSecTicks 0. The field on DataPoint that is set to 0 here is Zaman, so I will change the comment to say Zaman. I assume that is the offset field being referred to, but I still need to check where offsets are assigned below to confirm it. No other file should need to change, because these are all locals and comments.

Every use of the old names has to be renamed together: the flag loop, the emptiness checks, the threshold filter, the foreach header, both dMax.Id assignments, the record-range loop bounds and the thresholds index. Missing one would not compile, so the compiler will catch it. A test should pin down that, for a given file, the set of Ids and Yuk values in the output stays the same. That includes the case with no flagged groups, where the warning is set and the list is cleared. It also includes the case where every group lacks a threshold, which sets message 50429.